The FLIP download test is the only way we get a downloaded FLIP policy into the local database, and its setup sits inside a single test method. Now we need a second test, in the quote service tests, that takes that downloaded policy through the FLIP flow in Manage Quotes. It should check that the policy keeps its premium and AIM, and that a lower premium is rejected. The download setup has to be reusable from another test class. It also has to work whether or not the policy is already stored.

Right now FlipDownloadBringsThePolicyIntoTheLocalDatabaseAsAQuote does everything in one place. It builds a DownloadInput for policy 00000000080451201 and calls GetFlipDownload. It saves the intermediary and clients through EntityService, takes the single quote from portfolio.QuoteList and saves it with SaveQuote(policy, "Win"). Then it reads the quote back with GetQuote and asserts the package code "7R" and the owner's absolute key 100201. None of that is reachable from the quote service tests, which need the stored quote and its owning Client to call InitialiseFLIP and the later FLIP steps.

I'll pull the setup out into an internal static helper that returns the stored Quote and hands back the owner through an out parameter. The owner is looked up in the downloaded client list by matching AbsoluteKey against stored.Owner. Copying the setup into the other class would duplicate the head-office call and let the two copies drift, so one shared helper is better.

Once two tests share it, the policy may already be on the database. The download process asks before updating an existing policy, so the helper should do the same thing quietly: check GetQuote first, call SaveQuote only when nothing is stored, then read the quote back. The helper runs outside a test's own setup, so I'll assert that HeadOffice.SystemService is present up front and fail fast if it isn't. The original test becomes a thin wrapper that keeps its two assertions. The new test in the other class pins down the FLIP outcomes: ProposalTypeCode 'F', AIM 10, premium 450, an increase of 150 at 600, and InvalidPremiumAmount at 400.